Events from the TM server never reach the Telephony, ClientCom, CtiConvert or PBXInfo objects of the server access library. A program that creates these objects and subscribes to events such as OnCallState, OnUserToDatabase or OnLoginData never sees them raised, even while the TM server is delivering notifications. Each of the four classes should start receiving its notifications as soon as it is constructed, and stop when it is disposed. Without this, the library's event interface is useless to callers.

Right now the module-level NotificationProc is the only entry point the TM server calls. It forwards each notification to whatever native address sits in g_pCBTelephony, g_pCBClientCom, g_pCBCtiConvert and g_pCBPBXInfo, and skips any slot that is 0. Nothing in these four classes ever fills a slot. PBXInfo's constructor only sets m_This, and the other three classes have no constructor that registers anything. Every slot therefore stays 0 and the notifications go nowhere. The g_Dispose methods already assume that a pointer was stored and a handle allocated, because they clear the slot before releasing the handle.

My plan is to give each class a constructor, or extend PBXInfo's, that sets m_This and stores KeepCallback(EvCallbackProc, ref g_hGC) in the class's own slot. I use KeepCallback rather than calling Marshal.GetFunctionPointerForDelegate directly because it also keeps the delegate alive in a GCHandle. The native pointer would dangle if the delegate were collected, and that handle is what g_Dispose later frees. The constructors are marked unsafe to match the pointer-based callback signatures. Touching a slot also runs the module's static constructor, which registers NotificationProc with the server before the first slot is used. That ordering comes for free.

A test should build all four objects, deliver notifications through the stub server, and check that each subscribed event prints with its fields. It should also check that after Dispose the slot is back to 0, so that later notifications are skipped rather than sent to a freed delegate.